Several clamps across the viewer hard-code bare numbers. These include the 1× zoom floor, the 3-frame EDF minimum, the 22° parallel tolerance and the 64-pixel starting ROI. The same rule is written out in many places, so the copies can drift apart. These limits should be named once and used everywhere, with behaviour kept as it is.

In this file, the action that zooms to one physical pixel per image pixel computes 1 / fitScale and clamps it to between a literal 1.0 and MaximumDigitalZoom. The comment above it relies on the idea that zoom never goes below FIT. That same floor is also written as a literal 1d in the zoom-restore path and in the interactive zoom path. If someone ever changes the floor in one place, the 1:1 action and the surrounding comment would quietly disagree with the rest of the code. So I want the lower bound to be a named MinimumDigitalZoom next to MaximumDigitalZoom, with the value still 1, and I want this call to use it.

Behaviour must not change. ChangeDigitalZoom applies its own clamp, and the later _imageScale check with the 0.001 tolerance still decides between the two messages. The same cleanup covers the EDF frame minimum of 3, the 22° angle in AutoLineEngine and the 64-pixel ROI. A test should check that zoom stays at FIT when fitScale is above 1 and equals 1 / fitScale when fitScale is below 1.